Two test files each build their own temp folder and copy a program into it, using the same steps with different folder prefixes. This duplicated setup should live in one place so every test copies programs the same way and names its temp folders consistently.

Right now this test makes its own folder under the temp path, named "listtests" plus a GUID. It copies /bin/sleep there as "00first", starts it with an argument of 600, and deletes the folder in the finally block. The form test's Copy helper does the same thing with a "procformtests" prefix and keeps the folder in tempDir so Dispose can delete it. Both pieces of code will drift apart if they stay separate. So I am moving them into one static Copy(file, name) on Ui, next to Scan and Field. Every test already uses that class, so it is the natural home. It returns the full path of the copy in a fresh folder that uses one shared prefix.

Callers still handle their own cleanup. Because the method returns only the file path, this test gets the folder back with Path.GetDirectoryName(first) when it deletes it. The form test sets tempDir the same way, so its Dispose should keep working. The helper file needs System.IO. The test should still show that a process named "00first" sorts above every row, and that its folder is gone once the test finishes.